The Code 128 encoder decides which code set to use by checking characters against a string property on the set A and set B objects. That property is called `SaveMenu`, which says nothing about what it holds. Anyone reading the set-selection logic has to dig into the property to learn that it is the list of characters the set can encode. I'd like the property to have a name that says what it is, so the selection code reads plainly. Encoding output must stay exactly the same.

The encoder keeps two code set objects, `code128CodeSetA` and `code128CodeSetB`. Every choice about which set to use, or whether to switch or shift, comes down to calling `IndexOf` on the `SaveMenu` string of one of those objects and comparing the result with -1. That happens in several places. The single-character case checks set A. The two-character lead picks B first, then A, then B again. Inside the loop that runs while in set A, the code decides between staying, switching with 'û' or shifting. The loop for set B does the same in mirror image with 'ú'. There is also the branch that leaves a numeric run. In every one of these places the string is used only as a membership table: which characters this set can represent.

The trouble is only the name. `SaveMenu` suggests something about menus or saving, so a reader meeting `code128CodeSetB.SaveMenu.IndexOf(originalData[index + 1]) != -1` has to go and look up the property to understand the condition. Calling it `AllowedSymbols` makes each condition read as "this character is allowed in set B". That is exactly what the comments around the switch-versus-shift logic already describe.

I could add a helper such as a `Contains`-style method on the code set type and replace the `IndexOf(...) != -1` pattern. That would be tidier, but it changes the shape of every condition and makes review harder than it needs to be. A straight rename of the internal property keeps each condition word for word apart from the identifier. Anyone can then confirm at a glance that no logic moved. The declaration in the code set class changes from `internal string SaveMenu` to `internal string AllowedSymbols`, and the getter body stays as is. I am keeping this purely mechanical. I am not touching any comparison, index or branch order, even where a condition looks worth a second look later.

Because the property is `internal`, references should be confined to this assembly. I still need to search the whole project for any other use of `SaveMenu`, including places outside this encoder. Any test project given access to internals might also touch it, and I should check for string-based lookups of the property name that a compiler would not catch. Every occurrence in this file has to change at once, or the build breaks. That includes both operands in the paired two-character checks and the look-ahead checks on `originalData[index + 1]`.

The edge cases to watch are the ones where a missed rename would still compile only if the old name survived somewhere. With the old name gone, that cannot happen. So the real risk is behavioural drift from an accidental edit to a neighbouring token, such as an index or a set letter. I will reread each changed condition against its surroundings: the single-character path, the B-then-A-then-B preference for the first two characters, and the switch characters 'û' and 'ú' in each loop. Each condition must still refer to the same set and the same position as before.

For tests, the goal is to confirm that nothing changed in behaviour. Useful inputs are a single character that fits set A, a two-character lead that fits B, and one that fits only A. A run in set A with a lone B character should produce a shift, and a run with two B characters should produce a switch. The mirror cases in set B matter too, as do inputs that leave a numeric run. For each, the encoded output string and checksum should match what the encoder produces today.